When counters are read from a USPD in the counter changer, only the protocol and communication channel set on that USPD device itself are used. In the usual setup they are activated for the device type in the main window's directories, and the device has none of its own. Such a USPD cannot be read. A device that does have its own channel can be read, but afterwards the type's activated protocol and channel are replaced by the device's. The wanted behaviour: the type's activated protocol, channel and storage stay in effect, and a device's own channel is used only for its request.

Today `SelectUspd` remembers the protocol and channel IDs of the active module and then calls `SetDeviceActive` for the chosen object and device. It then switches the loaded protocol and comm DLLs to whatever IDs that call left in `cGroup.ActiveModule`, which are the device's own. If the ce805 device carries no protocol or channel of its own, probably -1, nothing usable gets loaded, even though the user activated IEC61107 and a TCP channel for the ce805 type in the main window. If the device does carry its own, that choice overwrites the type's active settings and stays after the read. Storage is not handled at all.

The existing tests hide this. `Open` writes the directory IDs straight into `Devices[1].ProtocolID` and `CommChanID`, so the device always has its own, and the type-level path is never exercised.

My fix is to let `ChangeActiveDevice` establish the type's protocol, channel and storage first. I capture those IDs, and also the type setting after `SetDeviceModuleSetting`. Then I call `SetDeviceActive` for the indices and object, and put the type's three IDs back into `ActiveModule` before calling `ChangeActiveProtocol`, `ChangeActiveCommChan` and `ChangeActiveStorage`. A device-specific ID that is not -1 should then only be applied around the actual request. The intent is that `ExecuteRequest` does this for the request's duration, but I still need to check that it really swaps in and restores the device's own IDs. I could make `SelectUspd` load the device's own and restore afterwards, but then every exit path of the read, including failures, would need to undo it. Keeping the type setting as the resting state and overriding per request is simpler.

While doing this I'm moving `SelectUspd` and the shared exchange fields out of the designer partial into their own partial file. `InitializeComponent` stays where it is, and the designer file drops the `System`, `Linq`, `AdminTools` and `cMain` usings it no longer needs. The behaviour change then lives in ordinary code instead of next to generated layout.

In the tests, `Open` should stop assigning IDs to the device. It should select ce805 as the active device with `cMain.ChangeActiveDevice`, then activate the last protocol and the last channel through a real `frmDirectory`, by selecting the last list item and activating the form. This is what a user does, so the ce805 USPD now has no own protocol or channel and the read must succeed through the type's. The existing read test should also assert that, after the read, `ActiveModule.ProtocolID` is still the last protocol's ID and the main loaded protocol DLL is IEC61107.

A second test should cover the device-with-own-channel case. I add a TCP channel named "Без адреса" with empty settings and activate it for the type, then give the USPD device the earlier channel that has the real address. Reading must still return data, 8 grid rows, which proves the device's own channel was used. Afterwards the type must still point at the address-less channel: `ActiveModule.CommChanID` equals the last channel ID, and the main comm DLL's `Setting` is empty. That pins down both halves: own settings win for the request, and the type's activation survives it.